The WMS reception flow has no test covering the case where a package still in transit is received into a storehouse through the merchandise search popup. Today nothing checks that creating a reception at a location, finding an in-transit package in the popup, marking it received with a quantity and a storehouse, and applying actually records the received quantity against that reception. This is the core receiving path for warehouse staff. A regression there would silently lose inventory records, so the behaviour needs to be pinned down by an end-to-end test.

The test class already drives the site through a SiteClient, issuing GETs and form POSTs against the ASPX pages and checking the database with Scalar. Neighbouring tests cover things like the cross-dock popup listing equipment taken in at a location. None of them follows an in-transit package through Pop_SearchReceptionMerchandise.aspx to the point where it is received. I want a test that creates a reception, opens the popup for it, receives one package into storehouse 11702, and asserts the row in ST_RelReceptionPackageContent.

The data has to be self-contained and repeatable. I begin by deleting any leftovers keyed on 11795 and on reception number 'REC-T17P', working from child tables to parents. Then I insert an ST_BLPackage on packing list 11701, a single ST_PackageContent for part 901 with a total of 4, and an ST_PackageIdentifier numbered 'PKG-T17P'. The packing list, part, invoice detail and package setting are probably seeded in the shared fixture data, and I should check that before relying on them. For the reception I post txtReceptionNumber and btnApply to Pag_WMSReception.aspx and read the new IdReception back by its number, because the id is not known in advance.

The hard part is finding the right grid row. GridView control names depend on row position, and other in-transit packages at the location would shift them, so I can't hard-code a ctlNN prefix. I pull it out of the rendered HTML with a regex anchored on the lblIdentifierSerial label whose text is "PKG-T17P ", including the trailing space. From that I build the full name prefix for chkReceive, plus the nested grdDetails ctl01 controls for the received quantity and the storehouse dropdown. Clicking btnSearch first matters, because that is what fills grdPackageinTransit. Before extracting the row I assert that "PKG-T17P" appears on the page, so a failure reads clearly instead of producing an empty regex group.

The final assertion checks that ReceivedQuantity is exactly 4m for this package, this content and this reception. That ties the saved quantity to both the posted value and the correct reception. No production code changes in this work.